In the apex drawing code, the helpers that set a profile's transform origin, set its clip geometry and convert the apex angle all share one long meaningless name. Only the argument types tell them apart. Reading the beam placement and clipping logic therefore means tracing overloads by hand. The same name also covers canvas height, rounding, dimension setters and more, so mistakes are easy to make and hard to spot in review. Each helper should carry a name that says what it does, with drawing behaviour left exactly as it is.

The routine that places and clips the two rafters calls one identifier, AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL, for three different jobs. With a Point it sets Profile.TransformOrigin. With a RectangleGeometry it sets Profile.CutObject. With a double and false it converts apexValue1 before the result goes to Cosine. Overload resolution picks the right one, but a reader cannot tell which operation each call does without checking argument types. That matters most in the sloped-height calculation, where the angle conversion feeds Cosine and the converted value has to be in radians. The helper's own comment says the Math wrappers take radians.

I'm giving each overload its own descriptive name in the helper class: ConvertAngle, SetProfileTransformOrigin and SetProfileCutObject. The other overloads get SetHeight, RoundTo, SetDimensionLocation1, SetDimensionTextLocation and similar names. Profile2 already assigns TransformOrigin directly, so I could inline everything as property assignments. I'm keeping the NoInlining wrappers instead, because callers across many drawing files use them, and renaming them is a smaller, purely mechanical step. The bodies stay untouched. Only the helper names and their call sites change: here, the force-symbol code, the canvas sizing, the boltmap view setter and the endplate view heights all move to the new names.

The risk is binding a call site to the wrong overload during the rename. Two-argument calls with (object, object) versus (object, Point) need care, because a Point would box and still match the object overload if the names got swapped. Every old call site has to be updated, or the build will point out the leftovers, which is a useful check. A test should confirm that the clip rectangles and sloped canvas height stay the same for a sample apex, such as the 420-wide clip when the stiffener extent is 300. It should also confirm that both rafters end up with the expected TransformOrigin and CutObject.